The player's status readout says too little about the character and the ragdoll mini-game. Someone following the game through this text cannot tell which animations are actually running, which hats the character has on, or which skin it wears. They also cannot see how full the strength bar is during the ragdoll mini-game. That makes it hard to check that a bought hat or skin was applied, or that a hit started the right animation. The character line should show all of this, with the knocked-out note next to strength. The ragdoll line should show the strength bar in place of the high score.

Today the character line prints `charState` and `charAnimStae`, then current and maximum strength with the percentage. After that come the number of stuck weapons and, when `IsZeroStrength` holds, a "knocked out, back in N s" suffix at the very end. `charAnimStae` is only the state the character code means to be in. It says nothing about what the `Animation` component is really playing. Nothing in the line reflects the hats under `hatPivot` or the material on the model, so buying a hat or skin can't be confirmed from the text. The ragdoll part of the game line prints the score label and `Highscore`, but not the `heartSlider` that players watch.

I'll read the real state instead of adding more bookkeeping to the character. I iterate the states of `character.animation`, keep those where `IsPlaying` is true, and print them comma-joined, or "nothing" when the list is empty. For what the character wears, I take the names of every child of `hatPivot`, then add "skin" plus the name of the material on `model`'s `Renderer`. That reports what is actually in the scene, not what the store thinks it sold. In Unity, `.material` hands back an instance, and its name may carry an instance suffix. `sharedMaterial` would avoid that, so which one the checks should match still needs a look. I also assume `model` always has a `Renderer`; if it ever lacks one, this line throws.

The knocked-out suffix moves right after the strength figures, where it belongs, and stuck weapons and "wears" follow. That shifts the format indices, so each argument has to be checked against its slot. For the ragdoll game I swap the high score for `heartSlider.sliderValue`, formatted "0.00" with `CultureInfo.InvariantCulture`, so the text is the same on any machine locale. Whether the high score still needs to be visible somewhere should be checked. Separately, `SceneBuilder` must link `window.popupWindowMiniGame` back to the mini-game window, and a shared `GameTest` base gives tests a fresh data path and collected log lines.

Tests should pin several things. An idle or freshly started character reports the expected animations, or "nothing". After buying and wearing a hat, its object name appears after "wears". The skin entry changes when the skin does. The knocked-out note sits between strength and stuck weapons. During the ragdoll mini-game the line shows "strength bar" with two decimals and a dot separator.